Several start-up and first-session paths break when things are not quite normal. A temporary account is saved with its user name as its password, and on relaunch the player should still be signed straight back in. The saved login file should sit inside the app's data folder. An update entry that is no newer than the client's version must not block the player. If the service drops while a new player picks a house, the player should be able to pick again. Each case needs a test.

Today `LoginPanel` builds the saved-login path as `Application.persistentDataPath + "login.bin"`, and `GlobalDataModel` clears it with `Application.persistentDataPath + SAVED_LOGIN_FILE`. Neither adds a separator, so the file lands beside the data folder, not inside it. The readers and writers agree with each other, so nothing fails yet, but the file is in the wrong place. I'll build the path with `Path.Combine` at every site: load, save, and the clear in `GlobalDataModel`. The tests must read the file the same way, including the existing logout test that checks the user name is cleared. If any site is missed, the relaunch checks will quietly read a stale file.

For temporary accounts, the handler sets `passwordEntry.Text = userNameEntry.Text` and saves `_savedLogin.username = _savedLogin.password = userNameEntry.Text`. I'll generate a separate 10-character password from the same `chars` set and save the name and password separately. The test reads the first two strings in the saved file and asserts they differ. It then sets up the player and calls `Launch()` again, to prove the saved credentials really sign the player back in. That relaunch check matters most, because a mismatch between what is created and what is saved would only show up there.

The version check needs a test that writes an update entry no newer than the client's version, not required, and launches. The outcome should be `LoginPanel` with no popup. I still need to check whether the client's version is exactly 15120200 and how the comparison treats an equal version, so that equal counts as up to date. The required, newer entry that follows keeps the existing popup assertion.

For house selection, I'll stop `FamilyService` after the career is confirmed, tap Cape and confirm, then wait. The player should still be on `SelectHomeTypePanel`, not stuck or moved on with a house that was never saved. I still need to see how the home-type panel handles a failed post, and probably make it return control to the panel. After `StartService()`, choosing Modern should reach `UIScene` with a `MODERN` household, which checks that the retry really takes. I'm expanding `SetUpNewPlayer` inline here because the failure has to happen between the steps. The related fixes to retry the inbox and close the friends panel on error follow the same rule: a failed fetch must not leave the UI stuck or keep a bad result cached.